When an update is installed and one of the files it needs to replace is locked, the extraction failure is only logged and skipped. The install then reports success even though the old file is still in place. A locked file should instead make the install fail, so an incomplete update is never treated as finished.

Today the extraction loop in the update service catches any exception per entry. It logs "[ERRO EXTRAÇÃO] Falha ao extrair" with the entry name and carries on. The comment there assumes the locked file is something harmless like an open log. The result is that InstalarUpdateComPreservacaoAsync completes normally while the executable may still be the old one, and the caller probably treats that as a concluded install. I want to keep the log line for diagnosis and rethrow right after it, so the original IOException surfaces. I prefer that over collecting failures and returning a status, because callers already handle exceptions and a flag could be ignored. Whether the caller needs to clean up or roll back after a partial extraction still needs a look.

The test should reuse the existing preserved-install scenario. After the first successful update, it writes a new zip whose Coletor_Galdelia.exe content is "outro". It opens the installed exe with FileShare.None, then asserts that the install throws some IOException.